When an animation finished action is supplied, it should be attached to the first animated joint only, not to every joint that gets animated. Saving to a file should also not destroy the existing file if producing its content fails.

In the joint loop, `animationFinishedActionToBeAddedToFirstAnimatedJoint` is checked for null and passed to `j.AddAnimationFinishedAction`, but it is never cleared. Every later joint in the loop therefore receives the same callback, and it fires once per joint instead of once. The variable's name says it is meant for the first animated joint only. The simplest fix is to set it to null right after handing it over, which needs no extra flag and no change to how the loop runs. A test should animate several joints with one callback and check that it runs exactly once.

In the save method, the existing file is deleted before `this.Serialize()` runs. If serialization throws, the catch takes over and the old file is already gone. I move the delete to after serialization so a failure there leaves the file untouched. A failure inside `FileHandling.SaveTextFileContent` can still lose data, which a temp-file-and-rename approach would avoid, but I keep this change small. A test should make Serialize throw and confirm the file still exists.